In the form-validation branch of this fragment, the message shown when the subject or message field is empty sits in a local variable called `exception`. That name suggests an error object rather than a user-facing prompt. Rename it to reflect what it really holds, with no behaviour change.

When the form isn't valid, the else branch builds a string. If `subject.Trim()` is empty it is "Please Enter Subject Name" and focus moves to `txtsubject`. Otherwise it is "Please Enter Message" and focus goes to `txtmessage`. The string is shown in a short Toast and `btnsubmit` is re-enabled. The local holding the text is named `exception`, which reads like a caught exception or error object in C#. That is misleading next to any real try/catch handling that may be elsewhere in the fragment. It is only a validation prompt for the user.

I'm renaming it to `warning` everywhere it appears in this block: the declaration, both assignments and the `Toast.MakeText` call. I'm not extracting a helper or restructuring the branch, because the goal is clarity with identical behaviour. The variable is block-scoped, so I should check that `warning` doesn't clash with anything in the enclosing scope. Nothing else needs to change. A test, if one exists, should still assert the same two toast texts and the same focus targets.